Updating the Laengs and Quer menu tooltips fails when there is no roof drawing form yet, because the rack-system check reads the form without testing for Nothing first. These tooltip and status updates should work even before a roof drawing exists, so the menu can be set up early without crashing. Obrotor rack systems should still be skipped as before.

Today SetToolTipUndStatusMonitorLaengs and SetToolTipUndStatusMonitorQuer start by testing whether getUserMenuDachzeichnungForm.Gestellsystem is a BasisGestellObrotor and return if so. That reads the form without any check, and the doc comment even says the form must already be set. If the menu state is refreshed before a roof drawing form exists, probably during setup with p_Init, this dereference throws a null reference. Other parts of the project are changing how the menu item clicks are wired, with init_menuLeiste now hooking the menu item's click itself, so setting up the menu before a form exists seems likely.

One obvious fix is to return early when the form is Nothing, but then the tooltip would never be set at that point, and the tooltip is what I want. So I guard only the Obrotor test: when the form is Nothing the condition is false and the method goes on to set the tooltip from the Enabled state. A form whose Gestellsystem is Nothing is already fine, since TypeOf on Nothing yields False. I still need to check that the rest of each method body does not read the form too. The doc comment has to state the new behaviour. A test should call both methods with no form and expect no exception and a tooltip set, and with an Obrotor form expect the early return.